On the admin page that manages the robot/demo users in xx_user, the displayed total of these accounts goes stale after an add or a delete. The count label should always show the same number as the pager's record count, so admins can trust the figure.

Today, when robot accounts are added, the handler re-runs a count query and stores it in AspNetPager1.RecordCount, then calls BindData. The delete path does the same with GlobalDB.tb.GetSqlCount on "select count(*) as num from xx_user where demo=1". Neither path touches CountLabel, so the label keeps whatever value it had when it was last set. That is probably at initial load. The pager therefore knows the new total while the visible count does not.

The simplest fix is to copy AspNetPager1.RecordCount into CountLabel.Text right after each refresh of the record count, before BindData runs. Then the label and the pager come from one query. I still need to check whether BindData or the page load also sets CountLabel, so the numbers don't disagree. A test should add and then delete a robot user and confirm the label equals the demo=1 row count each time.